When saving the tag bags to an XML file, any failure is silently swallowed. Whoever asked for the save cannot tell whether the file was actually written, so a failed export looks like a successful one. The Excel import also leaves its database connection and related objects open if anything goes wrong partway through reading the sheet, which can keep the workbook locked. Write failures should reach the caller, and the import should release the workbook reliably whether it succeeds or fails.

Today the save path groups tags into bags by Bag_ID and then calls m_oTagBag.ToXMLFile(filename) inside a try with an empty catch. Any exception, such as an unwritable path, is thrown away, and the comment above it even admits the caller cannot tell. I want the exception to propagate. Wrapping it and returning a bool is an option, but letting it propagate keeps the signature and keeps the real error. The comment needs to change to say failures now reach the caller. Callers that relied on the silence may now see exceptions, so their handling probably still needs a look.

In the Excel reader, the OleDbConnection, OleDbCommand and OleDbDataAdapter are created by hand, and only the connection is closed, by an explicit Close at the end. If Open, GetSchema, indexing Rows[0] on an empty schema table, or Fill throws, the connection is never closed. I'll hoist the DataSet out and wrap the connection, command and adapter in using blocks, so disposal happens on every path. The existing Close can stay inside; it is harmless. Reading only the first sheet, and the "SELECT *FROM" text, stay as they are. This matches the dispose pattern going into the serial-port and registry code elsewhere.

A test should check that a failing ToXMLFile, for example a path in a missing directory, now throws to the caller. It should also check that after a failed or successful import the workbook file is not left open, for instance by opening it for exclusive write.